The force-per-length unit options on the load component show cryptic labels such as "kipin" and "N_mm", because the dropdown lists the enum member names as they are. Users should see clear, self-describing unit names. The default should stay the same: kip per inch for an imperial Rhino document and the base metric unit otherwise. Existing conversions must give the same results.

The component fills its unit input from System.Enum.GetNames on Units.ForcePerLength and sets the default from isActiveRhinoImperial(). In SolveInstance it sets UnitsFactor to 1/getForcePerLengthUnitFactor only when the chosen unit is not the base member. Both places name the members directly. If I rename the ForcePerLength members to descriptive names (kip per inch, and kilonewton per metre for the base), this file stops compiling until both references follow. The base metric member is best named kilonewton per metre, since 1 kN/m equals 1 N/mm. The factor table keeps its meaning, and the comment about N/mm stays accurate.

I want to keep the member order and the integer values fixed. The parameter stores an int, and saved definitions probably depend on it. So I rename the members rather than add new ones next to the old names, which would shift indices and leave duplicate labels in the dropdown. Other components that reference these members still need a look. A test should check three things. A metric document defaults to the base unit and gets a UnitsFactor of 1. An imperial document defaults to kip per inch and gets 1/getForcePerLengthUnitFactor. The option string lists the new names at unchanged indices.